Two test classes each carry their own private helper that drives a knife stab through its animation events. The two copies are nearly identical but have drifted: one does a charged stab and the other an uncharged one, and they wait different numbers of frames. Any test that needs a stab should share one routine, so future fixes to the stab sequence happen in one place.

Today PlayerTests and EconomyTests each define a static Stab. Both press UseItem, run two frames, call DoneBuildUp on the ItemEvents of Player.itemAni, and release the button. Then each calls StabAttack, turns the item's Collider2D on for three frames, turns it off, and calls EndStab. The only real difference is that EconomyTests calls ChargeMax before DoneBuildUp. The frame counts also differ: PlayerTests waits one frame after release and one at the end, while EconomyTests waits two each time. The copies exist only because each test file grew its own, and the frame drift is accidental.

I'll move one version into the shared Common class and take a charged flag that decides whether ChargeMax is called. A flag is better than two separate helpers because the charged and uncharged paths differ by a single call. Common has no Player shortcut, so it reads the item animator through PlayerMother.instance. I'm settling on the two-frame waits. That means PlayerTests' uncharged stabs now run a frame longer at each of those two points. Its assertions need a re-check: the health reaching 20 and then 0, the white "20" damage number, and the "badly damaged" durability text. The charged assertions in EconomyTests, such as vase health 40 and durability 14, should be unaffected because their timing stays the same.